When a component item is removed, its control stays in the component info list. The lookup that should find and remove the matching control only reports that it is there and never takes it out. Stale entries should go away as soon as their item is removed.

RemoveIfIsIn walks the controls of controllistComponentInfos and, for each ComponentItemControl whose ComponentItem is the exact same reference as the given item, returns true. It takes a bDoRemove flag, but nothing reads it, so callers that pass true expecting removal get only an existence check, and the control stays in the list. The fix is to call controllistComponentInfos.RemoveItem(ctl) when bDoRemove is set, before returning true. I keep the early return and do the removal inside it, so I never keep iterating over a collection I have just changed. I also keep the plain existence check for callers that pass false.

The match is by reference, so an equal but distinct item is not removed. I still need to check what RemoveItem does about disposal and layout, and that callers passing true really mean removal. A test should add an item's control, call the method with true and assert that the control is gone and true is returned. With false, the control should remain, and an unknown item should return false.